The test server does not match how QuaneRen serves the project. To get past NUnit, it accepts object references from any call. NUnit puts its test context, which is a MarshalByRefObject, in the logical call context of every call made from a test thread. Because of this, a test can pass while the real programs fail against QuaneRen's stricter channel. The server used by the tests should be exactly QuaneRen's, and only NUnit's own context should be kept out of the calls.

Opening the project through the CommonSettings dialog should use the shared dialog handling, so that an unexpected box fails the test instead of hanging it.

Today TestServer.Start builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and registers the TcpServerChannel with it. The client side gets no registration of its own and picks up the tcp client channel from machine.config. The comment explains why the filter level was raised: NUnit carries its test context in the logical call context, and a Low server refuses the object reference it turns into. The side effect is that the server accepts any object reference a call carries. QuaneRen's server does not, so the tests cannot catch a client call that would break in production.

I want the server to be the plain TcpServerChannel on the port, the way QuaneRen creates it, with the default Low filter level. The NUnit problem then has to be solved on the client side. I will register a TcpClientChannel named "tcp client" myself, with a custom sink provider ahead of the BinaryClientFormatterSinkProvider. In SyncProcessMessage it reads the NUnit slot from the message's LogicalCallContext, frees that slot, and forwards the message to the formatter sink. It restores the value in a finally block so the test thread keeps its context even when the call throws. It touches only that one named slot. Any other MarshalByRefObject in the call context, or in the arguments, still reaches the server and is still refused, as it would be for the programs.

I chose this over keeping Full on a separate test-only server because the whole point is parity with QuaneRen. I also considered clearing the whole call context, but that would hide real data the programs send. The slot name "NUnit.Framework.TestExecutionContext" needs checking against the NUnit version in use. If it differs, the calls will keep failing with a type filter error, which is at least a loud failure. The sink needs only the synchronous path, so the async members and the channel-sink stream members can throw NotSupportedException. NextChannelSink hands back the formatter sink. The registration has to happen once, inside the same first-start block as the server channel. Registering it before the server channel is harmless. I still need to look at whether anything else in the tests relies on the machine.config client channel or registers another channel under the same name.

The second part concerns opening the project. The current code runs a Timer of its own on CommonSettings: it fills tb_BaseDirectory and clicks btn_Ok on the first tick the form is visible, and clicks btn_Cancel on any later tick. There is no handling for a message box that pops up on refusal. ModalDriver now lives in its own file with a Click helper. It acts on a modal form the tick after the form shows, runs the action from the message queue, and closes unknown boxes while recording them in Messages. So I will register an On["CommonSettings"] handler that fills the folder, clicks Ok, and clicks Cancel if the form is still visible. A refusal box opened by Ok is worked by the same driver while PerformClick runs, so by the time the handler checks f.Visible the outcome is known. The driver goes in a using block around OpenCommonSettings. Because of the innermost-driver rule, a driver a fixture already holds stays quiet during the call.

The other fixtures now create a ModalDriver in SetUp and assert in TearDown that no message boxes were shown. Those fixtures should keep working through TestServer.Start unchanged, but their first server call is the real check.

A test should show three things. An ordinary client call succeeds from an NUnit test thread against the Low server. NUnit's context is still present on the thread after the call. A call that carries some other MarshalByRefObject in the call context is still refused.